When I move parts with the transformation widget while a section cut is enabled, the cut graphics only show a throttled, preview-quality update. They can lag behind or not match where the parts end up. The section cut should show the real, up-to-date result for the moved geometry.

Today both places in this widget that react to a transform call UpdateSectionCutGraphics with preview set to true and throttle set to true, whenever SectionCutModel.IsEnabled is set. One is the path that returns isDragging; the other is the nested branch further down. Because both paths ask for a throttled preview, no full, final update is ever requested here. If the throttle drops the last call, or preview output is never replaced, the cut stays stale or approximate after the parts move.

I could keep preview during the drag and force a full update only at the end. Instead I'm calling UpdateSectionCutGraphics with its defaults in both places. That way the widget no longer decides fidelity itself, and the section cut model applies its normal behaviour. The cost is more work per drag step on heavy models, so I need to watch interactivity.

Alongside this, the alignment operator's aggregate translate transaction is being tagged as a ChangeTransform transaction type. How that type interacts with section cut refresh still needs a look. A test should move parts with a section cut enabled and check that the cut matches the final geometry once the move finishes.